Red-reversing (红冲) a purchase slip works on any slip, whatever its status. It can reverse a slip twice or reverse one that was never approved, and each time bank, stock and supplier payables are adjusted again. Voiding (作废) can also hit an already-approved slip. Reversal should apply only to approved slips, voiding only to unapproved ones, and a refused action should report failure.

The reversal path runs "update receipts set 状态=3 where id=…" with no condition on the current 状态 and ignores the affected row count. It then goes on to undo stock, bank and the supplier's 累计应付款 inside the transaction. A second 红冲, or a 红冲 on a slip still at 状态=0, reapplies those adjustments. The void path sets 状态=2 unconditionally, so an approved slip can be voided while its effects stay booked. I add 状态=1 to the reversal update. If ExecuteNonQuery returns 0, I roll back the transaction and return "红冲失败!" before anything else runs. Checking the row count on the guarded update is simpler than a separate status select and can't race. For voiding I add 状态=0. The existing row check should then yield the failure message, though that path still needs a look. The same fix goes into the sibling sellback handler. The supplier update also appends payzhaiwu after a bare minus, so a negative amount becomes "--". That starts a SQL comment and drops the WHERE clause, so I wrap it in parentheses.

A test should cover, for both buy and sellback, that a second reversal fails and leaves bank, stock and payables restored. It should also check that reversing an unapproved slip fails with state 0, and that voiding an approved slip fails with state 1. Finally, an overpaid slip should drive the balance negative and return it to zero after reversal.